In ChangeCarControlScreen, checkOnlineCar takes a parameter named numb. The name says nothing about what it holds: the player's per-car state array, which is filtered down to the unlocked cars. Across the menu scripts, names like num and camObjs are just as unclear. I want these names to say what the data is, so the car-filtering code can be read at a glance. Behaviour must not change.

Right now checkOnlineCar(ModelCar[] numb) walks the array twice. The first pass counts the entries whose getUnlocked() equals 1 and sizes onlineCars to exactly that count. The second pass copies each of those entries into a new ModelCar built from its getOrder() and getUnlocked(). The comment above the loops already explains all this in terms of car states. The parameter name numb hides that and reads like a number. I'm renaming it to carStates everywhere it is used in the method.

This is a pure rename. Both loops and their bounds stay the same. The == 1 test, the ctr and ctr2 counters, the empty array when nothing is unlocked, and the copy construction are all untouched. The parameter is positional, so callers don't need to change. Other scripts get the same kind of cleanup: the num field becomes shared, and camObjs becomes broadcasters or databases. No new test is needed. If one exists for this method, it should still show that only unlocked cars are copied, in their original order, and that the array is empty when none are unlocked.